SapiVoice still refers to IVoice and IVoiceId<string> through the Cydevex.Voices.Voice namespace, and it still imports that namespace. Those voice interfaces now live directly under Cydevex.Voices, so the SAPI voice type needs to follow them and keep building.

SapiVoice is a sealed record that implements the voice contracts through fully qualified names, global::Cydevex.Voices.Voice.IVoice and global::Cydevex.Voices.Voice.IVoiceId<string>. The file also has a using for Cydevex.Voices.Voice. The interfaces have probably moved up to the Cydevex.Voices namespace as part of the wider reshuffle. The new Azure test imports Cydevex.Voices directly, and other files are dropping stale usings in the same way. So both the base list and the import now point at a namespace that no longer holds these types.

I will keep the global:: qualified form and just change it to global::Cydevex.Voices.IVoice and global::Cydevex.Voices.IVoiceId<string>. That keeps it unambiguous next to this file's own Cydevex.Voices.Sapi.Voice namespace. I will also drop the now-useless using. Nothing else in SapiVoice should change, including Engine. Other implementers of these interfaces still need a look for the same old references. A build is the real check here, along with the SAPI handler tests.